The favorites window's visible text is fixed inside the control: the window title, button captions, the caption-bar labels, the folder-name ellipsis and the reset confirmation prompts. Host applications cannot localize or reword any of it. They need a way to provide all of these strings themselves.

Today the favorites window control in the WpfControl namespace probably takes its wording for the title, the page and view buttons, the two reset buttons, the maximize/restore/close labels and the two reset confirmation messages from literals inside the control. A caller that wants another language has no hook to change them. I'd rather not add a dozen separate properties on the window itself. Instead I'm adding one plain class, FavoriteWindowStringResources, with a settable string property for each piece of text. The host fills it in and hands it over as a single object, and later strings go into the same bag. The doc comment says FavoritesWindow while the class name says Favorite. That mismatch is easy to miss.

The window and the code that creates it still need to accept this object and read each property where the literal used to be. Some properties may be left unset, and in that case I probably want the current text as the fallback rather than an empty caption. A test should set every property and check that each label, the title and both confirmation dialogs show the supplied text. A second test should leave them unset and confirm the default behaviour holds.